The shared constants file is out of step with the rest of the app and no longer builds against it. The About and settings aliases point at form names that have moved or been renamed. Other code now expects shared values it cannot find: a per-run "compress video every time" setting, an empty-string value and HTTP method names for server requests, and an unset state for the media filter mode. The constants need to line up again so the project compiles.

The constants class is the shared place other code reads from. Its alias block still maps MS_About to SimpleShareWPF.WPFForm.MS_About and MS_Settings to SimpleShareWPF.WPFForm.MS_Settings. Elsewhere the settings window is now MS_Setting. Its SaveHotKey has become public, it gains an Init method, and callers already construct it by that name. Another file aliases MS_About to SimpleShareWPF.AboutForm. I will repoint both aliases to those targets and keep the alias names, so the rest of this file compiles unchanged. Whether every use of these aliases here still fits the renamed types still needs a look.

Beyond the aliases, this file only supplies values. I add a static CompressVideo_EveryTime flag that defaults to false, next to AUTOUPLOADDIALOG. I add an EMPTY const and GET, POST, PUT and DELETE consts for request code. These are const, not static like the neighbouring HTTP field, because the method names never change. MediaMode gets NOTSET = -1, which sits outside the existing 0, 4 and 6 values, so it cannot collide with them. Any switch over MediaMode or cast from a stored integer may now meet -1, and that code probably needs checking. A test should confirm the project builds, that the new flag defaults to false, and that NOTSET is distinct from All_Media.